The device message's per-OS details (the macOS/Windows choice on a user's device) are being reworked in the Evlalor schema. Once that lands, the descriptor test class should still compile and pass, and should not assert on device OS fields that no longer exist in that form.

The test class has one test that builds a GetUserDevices response with a single Dev. That Dev sets Id, Arch and Name and fills the Macos branch with Version "14.5". The test serializes the response, parses it back, and asserts that Macos.Version survives and that Windows is null. In other words, it pins down oneof semantics on the device's OS. The schema change elsewhere probably reshapes or drops those OS members. If so, the generated Macos/Windows properties and the nested Dev.Types.MacOS type would no longer exist as written, and this test would stop compiling.

I could rewrite the test against the new shape. But the rest of the class checks descriptor-to-ClrType mapping, not payload round-trips, so a round-trip test fits poorly here. I'll drop it, and cover whatever replaces the OS data beside the new schema instead. Any type list that feeds the descriptor assertions still needs a look, in case it names the old OS types. After the change, the remaining descriptor tests should still confirm that each descriptor maps to its expected ClrType.